Two helpers misbehave. setLocalRotate says it sets a local rotation, but it overwrites the world rotation, so child objects end up oriented wrong under rotated parents. The cleanup helper that nulls out a class's properties also walks inherited, static-less but read-only properties, and it fails or touches things it shouldn't. It should only clear the class's own settable public properties.

setLocalRotate assigns Quaternion.Euler(v3Rotate) to transform.rotation, which is world space. Its name and its placement next to setParrent suggest callers pass rotations relative to a parent, so it should write transform.localRotation instead. For objects with no parent the two are the same, so only parented objects change behaviour. That is worth checking in a test: a child of a rotated parent should keep exactly the given local Euler angles.

_InstantiateObjectSDestroy calls GetType().GetProperties() with no flags. That returns every public property, static and instance, inherited ones included. It then sets each non-null value to null, and this probably throws on getter-only properties, where SetValue has no setter. I'll limit the lookup to Public | Instance | DeclaredOnly so base-class members are skipped, and check CanWrite before the null test. An indexer would still break GetValue with null index arguments, so that probably needs a look. Tests should cover a class that has a read-only property and an inherited one, and confirm only its own writable properties are cleared, with GameObjects destroyed first.